The TTS clients each give SynthesizeSFX's tuple result their own element names (audioData/bytes, audio/sfxBytes, unnamed). Callers that receive an ITtsGenerator cannot rely on consistent field names. I want every provider to expose the same, clearly named tuple elements so code reads uniformly across implementations.

In PiAPITtsClient, SynthesizeSFX returns a Task of (AudioData audioData, byte[] bytes) and always yields (null!, null!), since this provider does no sound effects. Other ITtsGenerator implementations use different names for the same tuple: one uses audio and sfxBytes, the Runware one leaves them unnamed, and the new Hume client uses Audio and Data. Tuple element names are not part of type identity, but an implementing method's element names must match the interface's, so this does not all compile. But which names a caller sees depends on the declared type it holds, and that is confusing.

I'll align this signature on (AudioData Audio, byte[] Data), in PascalCase like the others. I'll keep the null-forgiving return, since behaviour stays the same. The interface declaration probably needs the same names. I also need to check that callers which read .audioData or .bytes on the concrete PiAPITtsClient type still compile. There's no runtime behaviour to test beyond SynthesizeSFX still returning both elements null.